When the room owner answers a player's request to raise his total buy-in from the poker news list, he can adjust the amount and confirm. The reply goes to the server, but the owner's own client still has the player's old maximum. If the owner then opens that player's card and sets a new maximum buy-in, the slider starts from the stale figure. The owner's view should pick up the approved maximum as soon as he replies. Then a later change from the player's card starts from the right current value and steps up correctly.

When the owner replies to an ApplyMaxBuyToHouseOwner request, NewTipsItem fills in the response with applyerid and newMax and sends it through NetUtility.Send. That is all it does. Nothing on the owner's side records that this player's maximum is now iNewMax. The player-card path (OtherRoleInfo, BtnMaxBuy) probably reads the player's current maximum from RoomMgr, so it still shows the figure from before the reply. The fix is to update the owner's local state right after sending. I'll call Singleton<RoomMgr>.Instance.SetRoleBuyMax with the task's room id, role id and the chosen new maximum. I'd rather not wait for a server push to refresh it, because I don't know one arrives for the owner. The owner already knows the value he just approved.

One thing still needs a look. The message slider has to show CurMax as the player's maximum at the time it opens, with Value one step above it when opened from his card. In the modify flow the step is the room's minimum buy-in. I should confirm that SetRoleBuyMax writes the same field the card's BtnMaxBuy reads, and that it handles a role that isn't seated. Whether a rejected reply should also touch the value is a separate question. I'll only update on this approve-with-value path.

The test should cover the whole round trip in room 151006. Open the task list and find 阿强's request to bring total buy-in up to 6,000. Press Modify. The slider should open at 6,000 with CurMax 4,000. Drag it one step to 7,000 and confirm. Check that the outgoing ApplyMaxBuyToHouseOwner_Res carries code 0, applyerid 10002 and newMax 7000, and that the row's buttons disappear. Then open his card and press max buy. The slider should now show CurMax 7,000 and Value 8,000. Confirming should send HOSetRoleMaxBuy_Req with new_maxbuy 8000 for role 10002 and show "操作成功".